Opening a bonus world coupon, stamp pass or prize draw fails when the app receives it under the short lowercase function names (a single coupon, stamp pass or draw) rather than the detail variants. No detail view opens for these entries. They should open the same coupon, stamp pass and draw detail screens as their detail counterparts, so users can reach the content from any link form.

The switch in the views code picks a masterDetailView from the Gem2GoFunktion value. Coupons are handled by grouping bonusweltCouponDetail, bonusCoupon, BonusCouponDetail and related cases. Stamp passes go to bonusweltStempelpassDetailView through bonusweltStempelpassPrintView, Detail and Item. Draws go to bonusweltGewinnspielDetailView through bonusweltGewinnspielDetail and BonusGewinnspielDetail. The lowercase bonusweltcoupon, bonusweltstempelpass and bonusweltgewinnspiel values are not among these cases. Items that resolve to them probably fall to a default branch or get no view at all. The JSON mapping already folds bonusweltcouponlist into bonusweltcoupon, and I am adding bonusweltcoupons to that same group. That makes bonusweltcoupon an even more likely value to reach this switch.

The fix is to add each lowercase value as another case label in its matching group. No new branch is needed, so each one shares the existing view construction with the same busyIndicator and UserAgent arguments. This is simpler and less error-prone than normalising the value earlier. A test should feed each of the three lowercase functions into this dispatch and confirm it gets the coupon, stamp pass or draw detail view. The list variants still need a check, to make sure they are not accidentally sent to detail views.